The settings page's Loaded handler has a name that does not match the page it belongs to. That makes the code harder to follow and search, especially alongside other pages with similar names. It should be named after its own page, and the page's behaviour on load should not change.

The constructor subscribes `SettingsPage_Loaded` to `this.Loaded`, and that method is what sets the colour pickers' selection when the page loads. It matches by the colour's string form and leaves the default selection if nothing matches. The page is probably called AppSettingsPage, so the handler name is likely left over from an older or copied page. The same kind of mismatch turns up elsewhere, for example `FeedListPage_Loaded` on the article page. So I am renaming it to `AppSettingsPage_Loaded` to follow the page-name-plus-event pattern.

This is a pure rename. The subscription in the constructor and the method declaration have to change together, or the build fails. I still need to check whether the page's XAML or any other code refers to `SettingsPage_Loaded` by name, because an attribute there would break. A test only needs to confirm that the page still builds, and that on load the pickers still select the saved colours, or keep the default when none match.